Several UI tests capture what the game prints by swapping Console.Out by hand, each in its own way. The rate-us tutorial test even leaves the console redirected if the click throws, and it does not unmute Debug logging. Tests need one consistent, reliable way to capture printed output.

Right now the rate-us check in TutorialTests saves System.Console.Out, points it at a StringWriter, runs Game.Click, and restores the console. It has no try/finally, so an exception from Click leaves the console redirected for every later test. It also never sets Debug.quiet to false, so log output is not captured there, unlike in NavigationTests and HealthTests, which use a try/finally and toggle Debug.quiet. I am moving that pattern into a single Game.Printed(Action) helper that redirects the console, unmutes Debug, runs the action, and restores both in a finally block before returning the captured text. Taking a delegate is the simplest shape that keeps the restore guaranteed.

The tutorial test still needs the click's return value for its "clicked" assertion, so I declare clicked before the call and assign it inside the lambda. As before, capture covers only the click and ends before Game.Wait(1.5f). The OpenURL assertion should still pass, and now it would see log lines as well. TutorialTests' System.IO using can go.